In the shop's song list, every row built from the song element prefab shows its "owned" indicator straight away, before anything has decided whether the song is actually owned. The marker should start hidden in the template so rows only show it when it applies.

The song row template, songElementPrefab, is declared with O("ownedGo") among its children, next to the caratula, price, trending image and add button. That declaration creates the object in its default active state, so every cloned row carries a visible owned marker. Presumably UISongListHolder switches ownedGo on or off when it fills a row. Any row that is never set explicitly, or the moment before it is, shows the marker wrongly.

The template file already has an Inactive(...) wrapper, so the simplest fix is to wrap ownedGo in it. The default becomes hidden and nothing else in the row tree moves. I'd rather not add a SetActive(false) call in the holder code, because the default belongs with the structure definition. I should still check whether UISongListHolder ever relies on ownedGo being active, for example by looking it up with a search that skips inactive objects. A test should build a row from the prefab and assert that ownedGo starts inactive and becomes active only for owned songs.